When a second map page opens, Meridian doesn't behave as if it has been set up. Set-up happens once per process, but the helper that later pages get doesn't know about it. Any page's helper should see that one set-up, so maps keep working after navigation.

Right now MeridianHelperService keeps editorToken and useSimulatedLocation as instance fields, and SetupMeridian writes only to the instance it is called on. Callers set up the SDK once, through BaseMapPresentationModel. If a later page gets a different helper instance, which is probably how the container hands it out, that instance has a null token and false for simulation. UpdateMeridian and anything else that reads those fields then works from stale or empty values, even though the SDK itself is already set up for the process. I could register the helper as a singleton, but correctness would then depend on container configuration. The state really belongs to the process, just as the SDK does. So I'm making both fields static and having SetupMeridian assign them through the type name. I'm adding a comment saying why.

Because the state now outlives any one page, the test harness's simulated new process has to clear process-wide map state. It resets BaseMapPresentationModel's configuredLocation and isMeridianConfigured. I still need to check whether these helper statics also need resetting there. A test should show that a helper built after set-up, on a different page, sees the token set earlier.